When counting containers, a scanned unit that has already been shipped or disposed should not be counted silently. The user should see a notice giving the unit's status and date, then be asked whether to count it. Only a Yes counts it.

The counting flow takes a unit ID and counts any unit it finds. An unknown unit is already rejected, but a unit that exists with a shipped or disposed status is probably counted like a live one. That gives a false inventory. The fix is to look up the unit's archived status and, for shipped or disposed units, show "having been Shipped on (date)" or "having been Disposed on (date)" with the date as dd MMM yy. Then the user answers Yes or No. I prefer asking over refusing outright, because a unit found physically on site may really need counting.

The test scans DR000704 (shipped, answered No) and DR000705 (disposed, answered Yes). It should check that both messages appear, that the screen reports "Containers Counted 1", and that local details exist for DR000705 and not for DR000704. The shipping history and the Identify Waste display probably need the same archived data, so I'll check those paths too.